String literals for localization keys ("Connected", "Disconnected", "Listened"), the master-server game type, and data file paths are hardcoded and repeated across the networking and menu scripts. A typo or rename silently breaks translations or lobby matching. These values should be defined once and shared.

In Room, both OnPlayerDisconnected and OnDisconnectedFromServer pass the literal "Disconnected" to LocalizeMgr.Translate. The same pattern shows up elsewhere: "Connected" in LanClient, LanServer and MSServer, "Listened" in LanServer, "bravetra.TetrisPure" in both MSServer.RegisterHost and MSClient.RequestHostList, "localize.json" in Menu and Game, and "gameconfig.json" in Menu. If one copy drifts, a translation lookup probably falls back or fails, or a client stops seeing hosts, and nothing reports it at compile time.

I'll put these values in a single static Global class and have every call site read from it. Keeping plain string fields, rather than an enum or a wrapper around Translate, keeps the callers otherwise unchanged. The values themselves must stay exactly as they are. Translation keys still need to match the entries in localize.json, and the game type must not change, or existing lobbies will not match. A quick check is that connect and disconnect messages still appear translated, and that a client still lists a registered host.